Choosing a layout file that can't be read, such as one too short to hold its header, makes the layout tool fail partway through loading. The refresh timer, which is turned off while the user picks a file, never comes back on, so the tool stops updating. The user should be told the file couldn't be read, and the tool should carry on refreshing as before.

Right now, when `chooseLayoutRequested` is handled, the form clears the flag, sets `refreshTimer.Enabled = false` and shows `openLayoutDialog`. On OK it opens a `BinaryReader` and reads the header fields and then the per-object arrays. Nothing handles a read failure. A 3-byte file runs out of data inside the header reads, the exception escapes, and `refreshTimer` stays disabled. The reader is never disposed either, so the file is probably left open. I'll wrap the dialog and the whole read in a try, show the error to the user, and make sure the timer is enabled again. I'll also declare the reader with `using var` so it is closed on both the good path and the failing one. Checking the length before reading would only cover this one case, so catching the failure is the better way.

The test needs two modal dialogs answered in turn: the file dialog, then the error message. I'll change `AnswerDialog` to take `params bool[]` and count the answers, stopping the helper's timer after the last one. Existing calls like `AnswerDialog(true)` still work. This relies on the message being a modal form with an accept button that `Application.OpenForms` can find, which I still need to confirm on the form side. The new case writes 3 bytes to the source file and disables `refreshTimer` first, so re-enabling it proves something. It then answers OK twice and asserts two things: the answering timer has stopped, meaning both dialogs appeared, and `refreshTimer.Enabled` is true again.